The CATIA Light "Download IXF package" command on the desktop opens DownloadComponent.aspx, and that page does not yet deliver the document's file. It should send the file of the object named by the class and object ids in its URL, taken from that object's vault. The command's back URL should also bring the user back to the desktop view with the same object picked, so the user does not lose their place after a download.

The desktop command builds its URL with ap.HAN=CATIALight, CL_CDP, CL_CID, CL_OID and a trailing CL_BU back URL. Today the test's fake request carries only ap.HAN and CL_CDP, so the back URL cannot encode which object was picked in the view. I want the back URL, as a single encoded parameter value, to end with the desktop view plus CID=100&OID=1. That way, returning from the download reopens the same selection. To prove this, the fake request for Desktop needs CID and OID in its query, and the test should assert that the URL ends with the encoded "%2fViews%2fDesktop%2f%3fCID%3d100%26OID%3d1". That also checks that the end of the back URL, its CID and OID, is escaped and cannot leak extra parameters into the outer query. The part of the URL before CL_BU stays as the existing Contains assertion expects.

The download page itself should read CL_CID and CL_OID, load the object, and copy its file out of the vault through the session's SmSessionUtil. It then streams the bytes back as an attachment. I'll test this end to end through a signed-in browser. The request asks for class 21, object 5, and the test checks that the response body equals the WingRib.CATPart file in the web application's Vault folder. That confirms the page uses the object's own directory and file name and returns exactly the file's contents. An unknown object should fall back to the page's "No object" message and back link rather than failing.